Two bugs in the lab test request grid. Removing a test by clicking its cell removes whichever test is selected in the list, not the one clicked. Choosing the "label when collected" option saves the wrong flag bit, so that setting does not stick as intended.

When a non-empty cell in fg_Request is clicked, the handler takes the test out of the collection. However, it resolves the test index with getTestIdx(lb_Tests.SelectedValue), which is the list box selection, not the clicked cell. The existing comment even says so. If the list selection differs from the cell, the wrong compendium item is found and removed. The fix is to pass fg_Request.Rows[rowHit][colHit].ToString() to getTestIdx, the same value the emptiness check already reads. That way lookup and check agree. I'll rewrite the comment to match.

In the options bitmask, rb_eLabelCollected currently ORs 8192. Its sibling rb_eLabelAlways uses 256, so the collected variant should be 512. 8192 probably clashes with, or is not, the bit the reader expects, though the consumer of this value still needs a look to confirm. A test should click a cell while a different test is selected in the list and check that the clicked test is removed. It should also check that checking rb_eLabelCollected sets 512 and not 8192.